The wrapper library still lives under the OBSADEX.ZALLAVIA namespace, and its custom exceptions are thrown from OBSADEX.Exception. We want the library, including this RF partial class, under DNWA.BHTCL, with exceptions from DNWA.Exception. That way callers reference one consistent set of names, and the code builds against the renamed exception assembly.

Right now this RF partial class sits in OBSADEX.ZALLAVIA. Its WEP key and value setters call the Win32 wrapper and return on SUCCESS. On INVALID_PARAMETER they throw a fully qualified OBSADEX.Exception.ArgumentException, and on anything else they throw SystemException. Because RF is partial, every part has to move to DNWA.BHTCL together. If one part stays behind, the compiler treats it as a separate RF type. The fully qualified exception names also break the build once the OBSADEX.Exception namespace is gone. So I'm keeping the qualified form and only swapping the prefix to DNWA.Exception.ArgumentException. I'm not relying on a using directive, because a bare ArgumentException could resolve to System.ArgumentException under the existing using System.

The error messages, the control flow and the plain SystemException fallback all stay as they are. The same rename has to happen in the other RF parts, the scanner, system settings and package classes, and any further files that mention OBSADEX. I'll search the whole project for leftovers, including self-references like OBSADEX.ZALLAVIA.Scanner. A test should pin down that an invalid parameter surfaces as DNWA.Exception.ArgumentException with the same message text.